The IP2 JSON synchronization code still uses the old enum member names. BacnetIPTimerDirection.Up and Down have become CountUp and CountDown, so the timer resource reader and writer no longer compile against the updated enums. They need to use the current member names. The JSON stays the same: "Up" and "Down" strings are still read and written, so existing configuration files keep loading.

The timer reader maps the JSON strings "Up" and "Down" onto BacnetIPTimerDirection members. Any other string throws a JSonReadException. The writer emits "Up" only when Direction equals the up member and emits "Down" for everything else. The enum members are now CountUp and CountDown, so both spots reference names that no longer exist. I'm only swapping the member names. I'm not changing the string literals, because the JSON format is an external contract, and renaming "Up"/"Down" would break files already on disk. The same kind of rename runs through the sibling synchronization readers and writers: ObjectType.ANALOG_INPUT becomes AnalogInput, ReadMethod Cov becomes SubscribeCOV, the duo mode None becomes NotSelectable, and the Modbus Digital and Single types become Bit and Float. Those files get the same mechanical fix.

The behaviour must not change. A test should pin down that "Up" reads as CountUp and "Down" as CountDown, and that an unknown string still throws. It should also check that writing CountUp gives "Up" and any other value gives "Down", and that a written value reads back to the same direction.